The generated tendering controllers set number box masks through Fenlalio.CommonLibrary.Common.NumberDataMask. The mask enum is now to come from the view-elements library instead. The controllers need to use that so they keep compiling and their currency, percentage and numeric masks still apply.

Right now _nbxComplianceServiceValueField gets its currency mask from Fenlalio.CommonLibrary.Common.NumberDataMask.Currency. The same pattern repeats across the sibling generated controllers for Percentage, FloatG, Decimal, Int64Mask and IntegerWithDecimalPlaces. The mask enum is probably meant to live next to the number box elements, in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so I point every MaskType assignment at NumberDataMask there.

I keep the fully qualified form rather than adding a using directive. It matches how the generated code already writes its names, and it avoids clashing with any other NumberDataMask that might still be imported. Each control keeps the same member name it had, so the masks themselves stay as they are. That only holds if the new enum defines all six of those members, which I still need to confirm.

Any other reference to the old Common enum, including the generator templates, also needs a look. Otherwise regenerated files will bring the old path back. A build of all the tendering controllers, plus a check that each number box renders with its expected mask, would pin this down.